When a city mini event needs only food, its popup shows no requirement. The amount and icon are left empty or stale, and the header always reads the generic "need" text. Players can't tell what the event wants. The popup should show the food cost and the event's own text.

SetGameRes in SimpleWindow picks a single reward to display. It checks a nonzero crystal count first, then the first item, then a positive coin count. When none of these match, the item fields are left as they were. A mini event whose need is only food therefore falls through every branch. The caller in COPopHouse also passes the fixed "MINIEVENT_NEED" string rather than the event's txt key. I'll add one more branch at the end of the chain: when res.food is greater than 0, call SetFood. This keeps the existing priority order, so crystals, items and coins still win when present. It also keeps the rule that a non-crystal count must be positive. I'll update the comment to match. SetFood probably needs a check to confirm it sets the header, amount and res_food icon the same way SetCoin does.

In COPopHouse, the header should come from GJL.L(ev.txt). The jobs economy test should then check three things for the hall's mini event: the item_header matches MINIEVENT_1, item_name reads "3", and the item_icon is the res_food sprite. The test should also keep asserting that food drops by 5 plus 3 after the tap.